The coupon properties dialog has buttons that reset all properties to a coupon style's defaults (GGB SET2DIL Rev3, SPP, Delta L3, Delta L4, Ingun), each behind a Yes/No warning. Those warnings are meant to come from the localization resources, but the string lookup the form shares across instances is never set up, so the warning cannot be shown. The buttons also still name the coupon styles under their old spellings, which the coupon engine now calls by different names. The dialog needs to build again and show its reset warnings in the chosen language.

In frmCouponProperties, _locStringResource is declared Private Shared ReadOnly as a System.Resources.ResourceManager. Its doc comment says every instance shares it to get the reset and import warning texts by key. The declaration has no initializer. Because it is Shared ReadOnly, only a shared constructor could assign it, and I need to check whether one exists. If none does, and I expect none, the field is Nothing, and the first GetString call for a warning throws a NullReferenceException before msg.ShowDialog() ever runs. So each reset handler fails before asking the user anything.

The straightforward fix is an inline initializer: a New ResourceManager over "LocalizationResource.CouponEngineStrings", with the assembly from System.Reflection.Assembly.Load("LocalizationResource"). frmMain and CMainGraphicsSurface already load strings this way, from the same assembly with their own base names, so this form matches them. A separate shared constructor would do the same job with more code. Loading the assembly again in each handler would repeat work the shared field exists to avoid. One effect to accept: if the LocalizationResource assembly cannot be loaded, the error surfaces as a TypeInitializationException the first time the class is touched, not inside a handler. That is no worse than frmMain, which loads the same assembly in its constructor. I still need to confirm that CouponEngineStrings is the right base name and that it contains every key these handlers request.

The second part is the coupon style arguments. Each Yes branch calls _CEngineRef.SetDefaultCouponProperties with a member of MConstants_MISC.eCOUPON_PROPERTIES: GGB_SET2DIL_REV3_ONLY, SPP_ONLY, DELTA_L3_ONLY, DELTA_L4_ONLY and INGUN_ONLY. That enum now probably uses STYLE_-prefixed names in the coupon engine, so the old names no longer compile. Each call has to name the matching STYLE_ member: STYLE_GGB_SET2DIL_REV3_ONLY, STYLE_SPP_ONLY, STYLE_DELTA_L3_ONLY, STYLE_DELTA_L4_ONLY and STYLE_INGUN_ONLY. I must keep every button paired with its own style so that no reset silently applies another coupon's defaults. The steps after each call stay as they are: SetDefaultStructureParameters, Load_CouponEngine_Members_To_Form with eUPDATE_MODE.FULL, then UpdateOnly.

Other uses of the old enum names elsewhere in the project probably need the same renaming. The compiler will list them, but I should search for them anyway. The resource file also needs checking for the warning keys. If a key is missing, GetString returns Nothing and the message box opens with empty text instead of failing.

A test should open each reset warning and confirm it shows non-empty text from CouponEngineStrings, in the default language and in at least one other. It should also confirm that answering Yes passes the matching STYLE_ value to SetDefaultCouponProperties and then reloads the form in full, and that answering anything else changes nothing. A check that CouponEngineStrings resolves every key the form uses would catch a missing key before a user sees an empty box.